Prestiging into a new year currently has no visible transition. The prestige test builds the panel on the main menu and only checks that the year survives a simulated restart of the program. In the game, the prestige panel belongs to the base. Buying a new year should show the new year's title, play a sound, and reload the base scene behind the loading screen. Afterwards the player should be in the new year, with the next cost shown. The test should cover that player-facing flow rather than a save-on-exit round trip.

Right now the J46_Prestige test loads the MainMenu scene and attaches the prestige holder under "Canvas". It tops parts up to 300 and presses the year button. It checks a cost of 100, upgrades to level 1 with 200 parts left, sees the cost rise to 244, and checks that a second press fails. To check persistence it calls EngineLoop.Reset and World.Restart, reloads MainMenu, rebuilds the panel and asserts level 1. That only proves the year is written when the program ends. It says nothing about what happens in the base when a year is bought.

I want the scene helper AddPrestige to build the panel as it lives in the base. It should also build a "Year Transition" child carrying an Animator and a PrestigeTransition, a Text for the title, and a VariableSound with a generated clip. The PrestigeManager moves onto its own "Manager" child after the transition, so the transition takes the year loaded at start as its first year. The test then has to load the Game scene instead of MainMenu. Game probably needs a RunState. I inject one through RunStateFactory.InjectInstance, using RunState(1) with an empty characters array, so the base can start without a real run. The holder gets a null parent, so every path drops the "Canvas/" prefix and starts at "Prestige/...".

After the upgrades I assert that the transition text reads "Year 1". The second half of the test drives the loading. EngineLoop.Run(3.1f) lets the title play out. Then I call ScreenFinishedHiding on the TransitionManager singleton by hand, because in the game that call comes from an animation event and the test engine will probably not fire it. Another second lets the Game scene reload. Asserting that World.Find("Prestige") is null proves the old base really went away. I then rebuild the panel, step once, and check that the level is still 1.

To pin down that the new year is live and not just stored, the test presses the year button again and expects a cost of "244", the price after the first year. One thing still needs a look: whether 3.1 seconds is enough for the PrestigeTransition timing before it hands off to the loading screen. If that duration changes, this wait has to change with it.